The scene test suite checks character basics but does not cover health and death, even though every fight in the game depends on them. We want tests that fix the expected behaviour in place. A hit should take lifes and knock the character down until it stands up again. An enemy's death should ragdoll it, drop money, give the player experience and a kill, and later remove the body. The player's death should bring up a "Вы проиграли" dialog with no discard option and freeze movement. Replay should restore lifes and let the player move again. Without these tests, regressions in combat go unnoticed.

The existing CharacterTests on the SceneTest harness already check that a player loses lifes, with assertions like player.clf.lifes < 100. Nothing yet looks at what follows a hit. Knock-down, death, rewards and the lose screen are spread across CharLife, RagdollHelper, RagdollEnabler, AIChar, CharParameters, Dostizhenia and GTADialogWindow, and I can't see any test that exercises them together. I plan a separate HealthTests class instead of growing CharacterTests, since these scenarios need ragdoll components and the Menu() setup, which the simpler character tests don't.

The first test spawns a character with a RagdollHelper, runs a tenth of a second, and calls SetDamage(30). Lifes should go to exactly 70 and ragdolled should be true right away. After Run(4) the character should be up again. I use exact numbers on purpose so that a change to the damage arithmetic shows up.

For the enemy case I give the enemy AIChar, AttakeOnPlayer and RagdollHelper, plus a money prefab with a Renderer. I also build a child with RagdollEnabler that holds a bone. The bone's Rigidbody starts kinematic and its Collider starts disabled, so the test can see the ragdoll really turn on. After SetDamage(200) I check several things: the bone becomes non-kinematic with its collider enabled, the root collider is disabled, AIChar is removed, and a Renderer exists from the dropped money. The player's Expirence should be 100 and Dostizhenia.inst.KilledPeople should be 1. The player stays 50 units away so it can't reach the fight. After Run(10) the enemy object should be destroyed. I compare with == null because of Unity's null overload. One thing still needs a look: whether the kill counter is static, because it could leak between tests.

For the player death I set Max_health to 2, apply 150 damage, and expect the dialog titled "Вы проиграли" with the discard button inactive. After Run(4), Move should leave velocity at zero. Pressing accept should bring lifes back to 200, which is probably Max_health times 100; that needs confirming in CharParameters. After Run(3.1f) the dialog should be gone and movement should give velocity.x of 5. These exact timings set how long the lose sequence and the replay delay last. Other new test files covering inventory, quests and weapons are being added alongside, so the harness helpers such as Find, Prefab and Player must support all of them.